The archive files that this class writes are only Base64-encoded. The key that callers pass is accepted but never used, so anyone can decode a saved archive, and opening it with the wrong key still reads the contents as if nothing were wrong. The files should be written in a form that depends on the key. Reading a file with a key that does not match should count as a read failure, and IniFile should then come up empty. Plain, non-encrypted IniFile use should keep working as it does today.

Right now `readFile` trims the raw text, Base64-decodes it and turns the bytes into a UTF-8 string. The only failure it catches is a `FormatException` from bad Base64. `writeFile` does the reverse and ignores `key` entirely. That is the root of the complaint: the key carries no meaning, so a file opened under another key reads back cleanly.

I'll keep the Base64 layer so `TextFile` still stores text. Underneath it I'll put AES, with the 32-byte key taken from the SHA-256 hash of the key string, so a key of any length works. A null key becomes an empty string, and a null `txt` is already treated as an empty string. One private helper builds the `Aes` instance so the read and write sides can't drift apart. With a wrong key, decryption usually fails on the PKCS7 padding check, which throws a `CryptographicException`. Now and then the padding passes by chance. To catch that case I decode the result with a strict `UTF8Encoding` that throws on invalid bytes, so garbage is unlikely to read as text. Because the failure modes now go beyond `FormatException`, the catch widens to `Exception`. The error message format stays the same, and it still reports the file name and the exception message.

Files written by the current Base64-only code will no longer read under the new scheme. Callers that hold such files probably need a look. The test should cover both halves. When an IniFile is opened with a different key and the file is encrypted, `readFile` should return false and `sectionCount` should be 0. When the file is not encrypted, the same call should succeed and find both sections.